Kurdish (Kurmanji) is tied to the wrong language code in the language table. It uses "kl-GL", which is Kalaallisut (Greenlandic), so anything that depends on the code gets Greenlandic instead of Kurmanji. Kurmanji needs a correct Kurdish code in Latin script.

The language dictionary maps each `Res` entry to a Tuple of a language code and a display name from `Properties.Languages`. For `Res.KurdishKurmanji` the code is "kl-GL". That is the tag for Kalaallisut as spoken in Greenland, which is unrelated to Kurdish. The display name is already right, so the bug is only in the code string. Whatever consumes the code, probably a translation or culture lookup, is handed the wrong language.

Kurmanji is mostly written in Latin script, so "ku-Latn" is the fitting tag. It also sits well beside the Sorani entry, which is marked by script as "ku-Arab-IR". A bare "ku" would not tell the two Kurdish variants apart. I should check whether any consumer expects a region suffix or builds a CultureInfo from the code, and whether anything compares against the old "kl-GL" string. A test should check that `Res.KurdishKurmanji` maps to "ku-Latn" and that the Kurmanji and Sorani codes are different.